The config file is opened for reading in two places: when the configuration is loaded, and in SaveConfig, which reloads the file so it can replace only the client entries. Each place builds its own reader settings by hand. The two copies can drift apart, so one path might end up reading the file differently from the other. Both paths should read the file the same way, and the behaviour should not change.

At present the load path reads the schema first, then creates an XmlReader on configFile for configuration.ReadXml. SaveConfig also creates a reader on configFile to load the XmlDocument it edits. Both build an XmlReaderSettings with DtdProcessing set to Ignore and XmlResolver set to null. That is identical code kept in step only by hand. If someone later adjusts one copy, the loaded DataSet and the document that SaveConfig rewrites could come from differently parsed input.

I'll move the settings and the XmlReader.Create call into one private helper that returns the reader. Each caller still wraps the reader in its own using block, so disposal stays with the caller, as it is now. A shared static settings object is the other option, but the helper also hides the file path and reads more clearly. The DtdProcessing and XmlResolver values stay exactly as they are. A test should load and save a config file that contains a DOCTYPE and check two things: both paths ignore it in the same way, and non-client content survives a save.